The string-attribute data-layer sets disagree about the data level at which StringAttributeName becomes required and about their maximum data level. Across these sets it is Complex, Metadata, Interpreted, Standard or Intermediate, depending on the class. HVAC_HVACTypeStringAttributeStockJoins uses Complex. All of them should treat Extended as the level that requires the name and as the cap, so that callers see the same behaviour everywhere.

Right now HVAC_HVACTypeStringAttributeStockJoins checks the column ordinal. It throws "Column StringAttributeName not being returned to dataset" when DataLevel is Complex or above and IndexOf returns -1. Its constructor sets mMaximumDataLevel to Complex. The sibling string-attribute sets each use a different enum value for the same purpose. The extended-column idea is what makes the name optional, so Extended is the level that fits. I am changing both the threshold and the cap in this class to DataLevelEnum.Extended. I am keeping the integer-cast comparison as it is, so the check still means "Extended or higher". The comments need to say Extended as well.

Lower levels keep their behaviour. The ordinal can still be -1, it is still added to the extended list, and the Contains guard still prevents duplicates. The sibling classes need the same edit. A test should request this set at Extended without the StringAttributeName column and expect the exception. It should also confirm that a lower level with the column missing does not throw, and that the maximum data level reported is Extended.